The education scene tests only cover the nursery. Nothing checks that the school and the college stay locked until the pet reaches their levels. Nothing checks that the whole dance cannot be learnt before its parts, or that the nursery tutorial walks a new player through the first word and hands out the reward. These flows touch level gating, message boards, the microphone and tutorial state, so regressions there would go unnoticed. I want tests that open the real education scene and exercise each of these paths end to end. They must leave the profile, level and scene as they found them.

The `Scene<T>` helper builds an inactive object and adds the component. It then runs `AutoFill(c, 3)`, which gives every serialized reference a child object, and only after that calls `fill` to set the references the scene really links. For the views built so far this order was harmless. For the nursery tutorial I want to test, it is not. That tutorial links the panel, the nursery view, its back button and the microphone, and `AutoFill` would first build throwaway copies of those as children of the tutorial, up to three levels deep. When I activate the tutorial, those children activate with it. Their enable logic would probably run against the managers alongside the real scene objects. That is wasted work at best and a source of confusing failures at worst.

So I want `fill` to run first and `AutoFill` afterwards, covering only what the test left empty. This works only if `AutoFill` leaves already-set references alone, and I need to confirm that before relying on it. I prefer this to teaching `AutoFill` a skip list or passing field names around, because the lambda already says exactly which links matter. The doc comment on `Scene<T>` has to describe the new order.

The reorder has a knock-on effect in the education setup. The college's `m_comboThing` is currently set after `Institution` returns, by reading index 1 of `m_stickers`. At that point `AutoFill` has already made a stray child for it. I'd rather set it inside the `Institution` fill, right after building the stickers, when the view is an `EducationCollegeView`. I'll use the last sticker, which is the same one for the two-word college (Dance1, DanceFull). The separate assignment in the education opener then goes away.

The first new test covers the school and the college. It starts at level 2 and checks that the left button is not interactable. It moves right, finishing the nursery's disappearance by calling `OnDisapearenceFinished` and stepping a frame, and checks that the school view is the active one. Tapping Bark there must raise `EducationNotEnoughLevelSchool` and select nothing. Closing that board needs a small helper that presses OK on the manager's active view. At level 5 Bark opens and closes normally. Moving on to the college must disable the right button. Tapping DanceFull must raise `EducationNeedLearnPrevious`, while Dance1 becomes the selected sticker. The `finally` block restores the level and reloads the main scene, so later tests start clean. The test also checks that no engine exceptions were recorded.

The second test covers the nursery tutorial. It clears `IsNurseryEducationCompleted`, gives the pet 3 bones, and builds the tutorial with its real links. It checks the sticker text against the localized keys at each step. The first text is educTutor_5, with swiping disabled. Opening Eat shows educTutor_4 and moves the microphone under the sticker's active root. After tapping the mic and staying silent, educTutor_6 must appear within the `RunUntil` bound of 15. Saying "Food" shows educTutor_3. Clicking the background returns to the main scene. By then the test expects the saved eat word to be "food", the learnt word type to be Eat and not skipped, and the bones to be down to 2.

Edge cases are mostly about cleanup. The tutorial test must forget Eat, reset `LearntEducationWordType` and mark the tutorial completed again even if an assertion fails. Otherwise other tests would see an unfinished tutorial. The bone count is set explicitly in both tests, so the gating and the reward checks do not depend on earlier state.